Three write operations in the entity-mapping and product-master services have no test coverage. The first saves customer ID document formats through DB_InsertUpdateDelete_Customer_Id_Format_Data. The second saves customer types through DB_InsertUpdateDelete_Event_CustomerType. The third saves entity-product mappings through DB_Insert_Entity_Product and DB_IU_EPM_Log. Nothing checks that an insert takes the next id, writes its member-map row and audits both, that a delete audits and removes both, or that product mappings are logged before they are updated or inserted. I want tests that pin this SQL down so a regression shows up before it reaches data.

The test class already drives service operations through a Call helper and a Product helper. Each test seeds fake tables through _b.Rows and then asserts against the accumulated _b.SqlOutput text. Tests near the end of the class follow this pattern, for example the tax one that checks "Where TaxID ='4' AND Entity_ID ='5'". The three operations I care about have no such coverage. They each touch several tables, so they are where silent breakage is most likely.

For the customer ID format operation, an insert probably reads the next Identity_Doc_Id from Identity_Document_Types and the next id from entity_member_map. It then inserts the document type and a 'DT' member-map row and audits with operation I. A delete audits with D and removes both rows by id. I seed COLUMNPROPERTY with IsIdentity 0, which I expect makes the code generate ids itself rather than rely on identity columns. I seed 42 and 8 as the ids the insert should pick up. I build the request body with a small local function taking mode, id and map id. That way the insert, with zeros, and the delete, with 42 and 8, share one payload shape. I capture the SQL after the insert and take the delete's SQL as the suffix beyond that length, so each half is asserted separately. The assertions cover parameter text such as "@intDocId=42 @entity_id=5 @Id_Doc_Type=PASS". They also cover the Misc3 and Misc4 id types, the 'DT' map insert with id 8, the I and D audit lines, and both delete WHERE clauses.

The customer type operation follows the same structure with a 'CT' member-map row and ids 7 and 8. Its body uses the m-prefixed contract fields, an empty CustomerType_StrUseDynamicCustomer element, and strUserID and ip_address instead of UserID and ipAddress. I only assert the pieces I am confident the code emits. Those are the user, entity and type parameters, the new id 7, and the CT map insert with Member_Id equal to the type name. I also assert both delete WHERE clauses. I leave out audit assertions here because I have not confirmed what that path's audit SQL looks like.

For the product master test, the comment notes that the processing starts from the array's second element. So with mappings for products 1, 4 and 6, product 1 should produce no SQL, and I assert "EPM_ProductId =1" is absent. I seed Entity_Product_Mapping with EPM_ID 2 for product 4 on entity 5, so that one stands. It should be logged with the 'O' old row keyed on EPM_ID='2' and then updated with the exact SET and WHERE text. Product 6 is new and should be inserted as "VALUES (3, 5 , 6 ,'N','Y')", using the next EPM_ID after 2. The sysobjects row for Entity_Product_Mapping_Log probably makes the log table's existence check pass. Without it the logging branch might be skipped.

I also call DB_IU_EPM_Log directly with strIUDType I. I check that it reports true and writes an insert into the log table with the entity, product and flags. That isolates the logging path from the save path.

For the save call I assert status 200 and a true result. For the other call I only require that a response or true value comes back. Messages are passed to Assert.True so a failure shows the actual body. No production code changes. These are characterization tests of current behaviour.